Editing a batch in the rate-edit screen goes wrong when the batch is priced alike everywhere but a GRN wrote its single rate row under a state code (such as MH) rather than ALL. Saving should change that batch's existing rate row in place, so that it still has exactly one rate row carrying the new rates. Stale or duplicate rate rows give wrong prices.

When a ticked batch is not priced per state, bsBatchMaster.UpdateData calls SaveRate with the literal state "ALL". That assumes the batch's one rate row sits under ALL. A GRN probably writes the row under the receiving location's state instead. In that case, saving with ALL would not touch the existing MH row. Depending on how SaveRate works, it would likely leave the old MH rates in place and could add a second row under ALL. I plan to look up the batch's existing STATE_ID in SndBatchRate for that location, product and batch, prefer ALL if a row has it, and fall back to ALL when no row exists. Then I pass that state to SaveRate. I don't want to force every batch onto ALL, and I don't want to delete and re-insert rows. Keeping the row the GRN made leaves any other code that reads it by state working. The per-state branch stays as it is.

The existing rate-edit test only checks the listing. I'll extend it to pin the fix. It edits PB001 at PUNE DEPOT, sets the MRP to 52 and saves. Then it asserts that the PNDP row is still under MH with MRP 52 and the other rates as expected. It also asserts that PB001 has exactly one SndBatchRate row.